The POS billing screen refers to some grid columns with names whose letter case differs from the columns' real names: the payment grid's code column and the offer grid's quantity and offer id columns. Make these match exactly, so the screen lays out its grids reliably and a POS bill can be rung up, paid and saved with its counter.

In POSNEW the payment grid's code column is set up with Col("PAY_COD") for width, header text and display index, then made read-only through Col("PAY_cod"). In the offer grid, DgvOffer.Columns is indexed with "qty" and "OM_ID", while the neighbouring lookups use "Amount", "Description" and lowercase "oe_pmcod", "om_name" and "om_pmcod". The real names are probably "Qty" and "om_id", coming from whatever fills the grid. Whether these lookups ignore case depends on the grid and the Col helper, which I still need to check. Either way, spelling each name exactly as the column has it stops the setup from relying on that.

I'll correct the call sites rather than rename the source columns, because other code probably reads those names as they are. Nothing else in the setup needs to change. A test should open a counter, ring up one item on POSNEW and pay cash. It should then check that stock falls by one, the saved bill's sh_amt equals the price, and sh_couid is that counter.